The file-attachment list has several reliability problems. On the first visit to the tab, the "open examination" items are empty until the master object changes. Disabled components are never shown in italics. Plugin items with no command data crash the lookup. Two soft types that share an extension break initialization. The list-process handler stays attached after deactivation. A cancelled or failed media upload leaves its temporary folder on disk. The attachment tab should work the same on first entry and later, show disabled items correctly, tolerate odd configuration, and clean up after itself.

On activation, when propertyCollectionSource.MasterObject is already set, the controller calls UpdateMasterObject. But openExaminationActionItems is only rebuilt in OnMasterObjectChanged, and the summary comment says so plainly: on first activation the list keeps whatever the constructor gave it. So the first time the user opens the tab, the examination open-items are stale or empty. The fix is to build them through ExaminationViewController.CreateOpenExaminationActionItems(masterExamination) right after UpdateMasterObject in that same branch. UpdateMasterObject probably sets masterExamination, so the order matters. The summary comment should then say the items are built on activation and rebuilt on master change.

The italic marking for disabled components is wired up halfway. Init sets repItem.Tag to "Disabled", and the style code near the VisibleName column reads that tag. But only CustomRowCellEdit is subscribed on the grid view, so the style handler, probably gridView_RowCellStyle, never runs. It needs subscribing next to CustomRowCellEdit and unsubscribing in the same cleanup block. The handler body is also wrong in two ways. It calls e.CellValue.ToString() and only then null-checks the result, which throws on a null cell and makes the check pointless. It also looks the repository item up by the displayed name, while repositoryItemsDict is keyed by the item key. I'll take the row with gridView.GetRow(e.RowHandle) as IAttachmentItem, check it for null, and look up by o.ItemKey. Group rows or rows that are not attachments then simply get no styling.

In the plugin lookup, each item's Data is cast to ExecuteCommand and tested with HasFlag(ExecuteCommand.Open). An item with null Data makes the unboxing throw. Guarding with i.Data != null lets such items be skipped, and the existing fallback to items.FirstOrDefault() still picks something. An item with null Data can still end up as that fallback, which is acceptable here.

In Init, repositoryItemsDict.Add throws on a duplicate key, so two soft types with the same extension break the whole setup, as the existing comment admits. Assigning through the indexer avoids the failure. The last registration wins, which is deterministic enough for display purposes. A first-wins rule via TryAdd or ContainsKey was the alternative, but nothing suggests one is more correct, so I'll keep it simple and update the comment.

Deactivation unsubscribes View.CurrentObjectChanged but not CustomProcessSelectedItem on ListViewProcessCurrentObjectController. After a reactivation, FileAttachmentViewController_CustomProcessSelectedItem could fire twice or against a torn-down state. I'll unsubscribe it through Frame.GetController. I still need to confirm it is subscribed the same way in OnActivated, so the calls stay symmetric.

The upload path deletes the partly written destination on cancel or fault, but tmpDir is left behind. I'll add a second best-effort try block that deletes it recursively, swallowing exceptions like the existing block so the original error is still reported.

Tests should cover these cases:
- The examination items are populated on first activation with a preset master.
- A row whose item key maps to a "Disabled" repository item gets italic styling, and a null cell value does not throw.
- A plugin item with null Data is handled.
- Duplicate extensions no longer break Init.
- Repeated activate/deactivate does not duplicate the selected-item handler.
- A cancelled upload leaves neither the file nor tmpDir.